In ReuseLayout, the field that keeps the cell size from before any rescale is called `v2`. When reading the SetVize scaling code, that name says nothing about what the field holds. Please give it a descriptive name, and make the code and the nearby comment read clearly. Behaviour must not change, because this is a readability fix only.

The private `Vector2` field `v2` is captured from `cellSize` at the end of initialisation, once `initOk` is set. When SetVize is on and both `adverb` and `v2` are non-zero, the layout takes the parent's rect and sets `cellSize` to parent size divided by `adverb`, times `v2`, per axis. The doc comment explains the reason for the field. Scaling from a saved baseline keeps repeated rebuilds from compounding the factor. The name `v2` hides that, so anyone reading the scaling expression has to hunt for the comment. I'll call it `originalCellSize`, which is what the comment already describes.

The field is private, so the rename stays inside this class, and I'll update every use. That covers the declaration, the assignment in init, the zero check, both axes of the scaling expression, and the worked example in the inline comment. Unity won't lose serialized data, because a private field without a serialization attribute isn't serialized, though that's worth a quick check. I'm leaving `KuanGao`, `vpply` and `adverb` alone to keep this focused. Nothing functional changes, so a test only has to confirm that repeated rebuilds with SetVize still give the same non-compounding cell size.